Several things go wrong around page changes. If a mini-game's music stops every loop, the next page that asks for the loop that was playing before stays silent, because the game still thinks that loop is on. Tapping an option twice, with the second tap landing on the page as it turns away, follows the option twice. With page-turn animation off, or when a turn is already under way, the page changes without the page-turn sound. The smoke effect also needs to be drawn and animated with ash, rain and sparks. Audio and navigation should behave the same whatever the timing or settings.

Today the behaviour remembers only the resource id of the last loop it started, in currentLoopSoundResourceId. It clears that id in three places: when GoToPage stops all loops with a fade, when a loader resumes a page, and when a page asks for "stop". A page that names the remembered id is treated as "already playing" and left alone. That works only if every path that stops loops goes through this class. A mini-game's music stops every loop without clearing the id. So when page 2201 asks again for the fire loop that 2200 started, the ids match and nothing plays.

I could make each stopping path clear the id. But that spreads the bookkeeping into the mini-game code and anything else that touches the sound player. It is better to ask the player whether the loop is actually running. StartLoopFade returns an id, so I keep it in currentLoopId, starting at -1. The player gets IsLoopPlaying, which treats a loop that is fading out as stopping. The rule becomes: restart unless the same resource is asked for and its loop is really playing. With that check in place, the places that nulled the id become redundant, and I drop them. After StopAllLoopsFade, the old loop is fading, so IsLoopPlaying reports false, and a page asking for the same loop restarts it just as before. A stale id of -1 or an id already removed simply reads as not playing.

The double option comes from the browsers. After an option is chosen, the old page stays drawn while it turns away, and its option labels can still be tapped. Each browser can report whether that page is still on screen. OptionSelected should ignore a selection while it is, and it should ask whichever of singlePageBrowser and doublePageBrowser exists. I guard in the behaviour rather than disabling the labels, because the turning page is built inside the browser and the behaviour is the single entry point for selections.

For the sound, ShowPageInBrowser decides between TurnToPage, which plays the page-turn sound itself, and SetPage, which lays the page out at once. I split out a `changed` flag, true whenever there was a current page before. When TurnToPage runs I return early, so the sound is not played twice. Otherwise I play "sounds/book_page_turn_001" if the page changed and Preferences.IsPageTurnSoundEffectEnabled(). The very first page, where currentPage is null, stays silent.

Smoke joins the effects layer next to the other managers and is updated each frame. AlterWind runs before Update so that the drift it applies shows up in the same frame. I should check that SmokeManager's Update tolerates an empty state on pages that never ask for smoke.

Tests should pin down several cases. A second tap on "Finished looking" about 0.1 seconds later reaches page 046 exactly once. The page-turn sound is recorded both with animation and in the no-animation case. Going 2200, then mini-game 2199, then 2201 records two loops of the fire sound. The existing loop tests should still count a single stop. Sound records now carry "at volume …", so the Count helper has to match that suffix too.